The editor component sources carry many using directives for namespaces they no longer reference, and some of those namespaces likely belong to assemblies we want to drop. The wanted outcome is that the movie editor components compile against only the namespaces they actually use. That keeps dependencies honest and the code easier to read.

This file in MovieEditorComponents imports a long tail of namespaces: ClipEditorComponents, Core.MINT and its EffectsCore and MinTPropertyBag, RenroTia.Video, Api.Interface, PinnacleServicesTypes, AllOfMe and AllOfMe.Themes, the PinnacleServicesMediaManagementClient, WPFHelper, WPF.Library and MediaEditor. I believe none of these supply types the file still uses, so I plan to drop them. I keep the framework imports, Api, Util, the System namespaces, and System.Windows.Media.Animation. The main risk is an extension method or an attribute that resolves silently through one of these imports. The compiler is the real check, so each removal has to build cleanly.

The same cleanup runs across sibling files. Some of them need small fixes so they still build. The scene event-args types (SetDeleteEventArgs, SetNewSelectedSceneEventArgs, SetNewIsHiddenEventArgs, SetNewStartTimeEventArgs) move into their own files in the ClipEditorComponents namespace. One file needs an ICommand alias, which probably resolves an ambiguity, and another gains using Braveren.TaltaNia. No behavior changes, so the test is simply that the solution builds and the existing tests still pass.